On the Data1 status display, the longitude and latitude readouts are swapped. The value shown beside the 经度 (longitude) caption is actually the latitude, and the reverse. Operators reading the position get the coordinates backwards. Each readout should show the value its caption names.

In the Data1 update handler, lbl经度 sits beside the longitude caption, but it is compared against and set from data1.CurPoint.Lat. lbl纬度 sits beside the latitude caption and is fed CurPoint.Lng. Both use the "f6" format. The cause is just the crossed field reads. The fix is to point lbl经度 at Lng and lbl纬度 at Lat. I need to change the inequality check and the assignment together in each block, or the check would compare against the wrong value and the label would be rewritten on every pass. I could instead swap the captions or the label names, but the captions are what the operator reads, and the label names already match them, so only the data source should change.

The test should enqueue a Data1 packet with clearly different coordinates, such as 22.5 and 113.75, and run bgw处理Data1_DoWork. It should then assert that lbl经度 reads "113.750000" and lbl纬度 reads "22.500000". That pins the mapping and the six-decimal format. I still need to check how the test's Data1 helper orders its arguments so the assertion matches the intended latitude and longitude.